In the A* routine, the open list is sorted by g + h once just before the loop and then sorted again at the top of every iteration. With only the start node in the list, the first sort does nothing. I want that redundant sort gone and the comment moved to where the ordering actually matters, with pathfinding behaviour unchanged.

Before the while loop, openList holds just node_start.id. Right after adding it, the code sorts openList with OrderBy on minCostStart + distanceToEnd from list_nodes. The loop body then runs the same OrderBy before taking openList.First(). That first sort is redundant: one element is already sorted, and the loop re-sorts on entry anyway. It also attaches the comment to the pre-loop sort, even though the comment describes what the per-iteration sort guarantees.

I'll delete the pre-loop sort and move the comment inside the loop above the per-iteration sort, reworded so it describes that sort. I considered keeping only the pre-loop sort and inserting in order, or using a priority queue. Both change the algorithm, and this task is only clean-up. The expanded order stays the same, so I expect current pathfinding tests to pass unchanged. One worth having pins that a start equal to the end, or a short known grid, still returns the same path.